On a fresh install, tapping Start on the title page goes straight to the home page, so a new player never plays the tutorial race. The tutorial game mode exists but does nothing of its own. The first run should start the tutorial race instead. Each in-race lesson (steering, nitro, missile, shadow, shield) should hold the race until the player gives that lesson's input. The finished race should lead back into the menu tutorial, and the tutorial should end once the first career race starts. Later runs should go straight home. Existing tests must not suddenly land in the tutorial.

Today `UipFirstMain` handles a tap on `mStartBtn` in one way: it hides itself and shows the top bar and the home page. `GCTutorial` is only a `GCNormalSpeed` that sets its mode to `EGameCtrlMode.Tutorial`, so the tutorial's traffic and tips apply. Nothing ever starts it, and nothing in it moves `TutorialMaskManager` through the in-race steps. Players therefore skip the whole opening. The menu half of the tutorial (the talks from step 11 onward) has nothing in front of it.

I want Start to begin the tutorial race only when `PlayerInfoManager.GetIsFirstInGame()` is true and the tutorial step is still 0. If the race can't be set up, it should fall back to the normal home path. For the setup I'll add a static `Begin` on `GCTutorial` that builds the race the way `CareerManager` starts a stage: the first child of career 1, its map's `LevelData`, and `NormalSpeedGameData` filled from the career level data. It sets the main-menu data's mode to Tutorial and records the last career child data, so the result page can leave the race as a story race. If the career, child or level data is missing, it returns false and Start goes home as before. I'm not adding a separate tutorial level or data set, because reusing the first career stage keeps a single source of truth.

The lessons belong in the game controller, not in `UipInRace`. The controller knows when the countdown ends (`OnMatchBeginCountDown`) and sees every frame, while the in-race page only shows a lesson and answers it with its button. In `OnUpdate`, while a lesson's mask is visible, the race is held and the wait is reset. Otherwise a short `mLessonWait` passes and the next step is set: 5 first, then one more each time. A sample car is created for step 7 and a missile for step 9. After step 9 has been answered there is nothing more to show. Independently, if the result page is visible while the step is still below 10, the step jumps to 10, so a race finished out of order still hands off.

Existing tests start from a fresh prefs file, and with this behaviour they would all land in the tutorial race. So `TestGame.Start` gains a `tutorialDone` parameter that defaults to true. When the prefs file does not exist yet, it writes the game's own saved flag, `PlayerInfoManager_IsFirstInGame`, as 0. That way tests go through the real persistence instead of a test-only switch. The new test passes false.

There are some edge cases to handle. Each lesson button could open the buy-items prompt when the player owns none of that prop, and possibly the pause page. The test should refuse the purchase and resume, then check that the mask is gone and the race runs again. Holding the accelerator must not answer the steering lesson; only a tap on the mask does.

The test should pin down the following:
- After Start, the mode is Tutorial and the step reaches 5, with the mask up and `Time.timeScale` at 0.
- Holding UpArrow leaves the step at 5, and a tap on the mask restores time.
- Steps 6 through 9 each wait for their own button.
- After driving to the line the result is visible at step 10; its talk goes to 11, and Main Menu goes to 12 with the mode `NotPlaying`.
- A small `Talk` helper, which taps the talk twice as a player would, walks the steps through home, garage, career, story and sub-career (13, 19, 21, 23, 25, 26).
- The first-run flag stays set until the race-ready Go, which moves to 27 and clears it.
- A second run on the same prefs goes home at step 0 with no race.